The preloader test starts the Android main activity and never shuts it down. That leaves a live game running into the next test in the shared game collection. The test should close its activity the way the other game tests do. It should also explain what it exercises, so later readers understand it.

The test PreloaderLoadsTheQueuedPackage creates and resumes the activity. It runs frames until the preloader's result completes, then asserts that the "Ftue" content manager exists, and stops there. The activity is never paused, stopped or destroyed. Other game tests probably share the same process-wide game in PFApp.game, and the new CrashLogTests join an "Android game" collection that starts its own MainActivity. So a leftover activity from this test could leak its game, view and looper work into whichever test runs next.

I'll end the test by calling PerformPause, PerformStop and PerformDestroy in that order, after the asserts. The new payment-page analytics test closes its activity in the same way. I'm not adding a shared helper here, because this file already has its own frame loop. I'll also add a comment saying that after login the root controller has the preloader load the tutorial's package. The comment should note that the preloader's splash scene isn't in the repository, so the controller runs without it. The assertions themselves stay as they are.